The `SamplingChannelViewModel` constructor takes the channel number as an `int` but names the parameter `sChannel`. The `s` prefix suggests a string, which misleads anyone who reads or calls it. Rename the parameter so its name matches its integer type and the naming style used elsewhere, with no change in behaviour.

Right now the constructor receives `int sChannel` and assigns it to `Channel`. The `s` prefix is the one this file uses for strings, as in `sSourceName`, so the integer looks like text. The cause is only a misleading name. I'm renaming it to `iChannel`, which fits the `i` prefix for integers that I also see in names like `iAxis`. I'm choosing the prefixed name over a bare `channel` to stay consistent with the sibling parameter `sSourceName`.

The name is local to the constructor, so only the parameter and its single use in the `Channel` assignment change. Positional callers are unaffected. A caller that passes the argument by name, as `sChannel:`, would break, so I should search for that. This sits with other readability renames in the same cleanup and needs no new test. The existing build and any construction tests should behave the same.